When the analysis window saves Scratch or Single Spheroid results, they only show up if a results viewer is already open. Otherwise the saved results go nowhere, and the user has to find another way to see them. Saving from the analysis window should open the results viewer on those results, or update the one already open. A test should cover this.

Today the data viewer's WoundHealingDataReload and SpheroidDataReload delegates call DataRefresh only when m_FormDataView exists and is not disposed, so saving with no viewer open drops the results. I want both to go through one helper on FormMain. It creates a FormDataView when none is live, using the used wells, the vessel type, the analysis type and a GraphValues with a cloned ComponentInfo. It sets FormClosed to ChildFormClose and shows the viewer owned by the main window, then refreshes it. The analysis window calls these delegates from its worker thread, so the helper has to Invoke onto the main window's thread. It should also return early if the window is disposed or has no handle.

Creating the viewer this way exposes two startup problems. Under Mono, RefreshPlateCellImage can run while the handle is created, before GraphValue is set, so the Scratch branch needs a null guard. Also, the value-type sync to Mean currently happens by calling the checkbox handler later in setup. It is safer to call SetValueType right after m_PlateCellGroup is built. The test drives a Scratch analysis on a one-point, two-cycle project at 1936×1456, clicks a well and applies. It then checks that a FormDataView appears and that its analysis values contain A01.